When an FVU file is imported, the extra deduction fields for foreign-vendor returns are gated on a form-type check that does not name the return in the terms the rest of the import uses. Those fields are the monetary-amount flag, PO number, start and end periods, and in the 5.4 layout the BSR code, 15CA acknowledgement, end-user name and place of end usage. The check should identify the 27Q return directly, so the code reads in the statutory form's terms. The behaviour must stay right: 27Q lines get these fields parsed, and every other form keeps the defaults.

In the deduction-line parsing, several locals read fields 35 to 42 of the '^'-split line only when a layout flag is set and `_formType` equals `FormType.ForeignVendor`. Fields 35 to 38 need `_newFVU`. Fields 39 to 42 need `_newFVU5_4`. Otherwise they fall back to defaults. `monetaryAmountFlag` becomes ' ', `poNo` and the four 5.4 strings become `string.Empty`, and `startDate` and `endDate` become -1. The comments still call this the "foreign-vendor layout".

What I need is for the condition to name the 27Q return, `FormType.Form27Q`, everywhere it appears in this block. The surrounding import code is being moved onto descriptive names throughout, for example the row-builder classes and their methods. So this is probably the matching step for the form-type value. I still need to check that `Form27Q` exists on the enum and corresponds to the return that carries these columns. If `ForeignVendor` is kept as a separate member with a different value, this edit changes which returns get the fields parsed. I'd want to confirm that is intended rather than assume the two are aliases.

I'm changing only the enum member in each comparison. I leave the rest of each expression alone: the `_newFVU` / `_newFVU5_4` gating, the indices, the `Trim()` calls, the length guard before `Convert.ToChar`, and the -1 and empty defaults. A helper that tests "is 27Q and new layout" once would cut the repetition. But the builder later turns the local names into the anonymous type's member names, so I'd rather not restructure this block in the same step. The comments saying "foreign-vendor" still describe the purpose and can stay.

On edge cases, `ded.Split('^')` is indexed directly. A 27Q line under the new layout with fewer than 39 fields throws an `IndexOutOfRangeException`, and under 5.4 with fewer than 43 fields it does the same. That is unchanged, but it now applies to 27Q lines. An empty field 35 still yields ' ' thanks to the length check. A longer value still throws in `Convert.ToChar`.

Other places may compare `_formType` against the old member, for example the challan builder, the export side and validation. I should search for those and update them so the form is identified the same way throughout. A test should import a 27Q line under the new layout and check that the flag, PO number and dates come from fields 35 to 38. It should do the same under 5.4 for fields 39 to 42. It should also import a non-27Q line with the same layout flags and check that the fields get ' ', empty strings and -1.